Many forms and controls in the Gigabit system UI each carry their own private copy of the same message-box helper. Some variants always show an error icon, and others pick info or error from a flag. This copied code should be consolidated so every dialog reports success and failure the same way, without each file depending on the custom message box directly.

This form defines a private ShowMessage(text, isOK). It calls CustomMessageBox.ShowCustomMessageBox with an empty caption and an OK button, and chooses the Info or Error icon from isOK. Several sibling UI classes hold identical copies. A few others keep a one-argument variant that always shows Error, and their callers now pass false to match the two-argument form. The duplication is the real problem. Each copy has to stay in sync, and each copy pulls in Nova.Windows.Forms only for this call.

I'll delete the local method and the now-unused using. That probably works because a shared two-argument ShowMessage is reachable from a common base class. I still need to check that this form inherits from it and that the shared version keeps the same icon choice and owner window. Otherwise the existing calls stop compiling or behave differently. A test should check that a true result shows the info icon, a false one shows the error icon, and the dialog is still owned by this form.